Article list requests with no channel slip through validation: the "required" channel id on the admin and public page requests, and on the newest-articles request, never rejects a missing value. A missing channel should fail validation and must never quietly list articles.

Today ChannelId on ArticlesPageRequestDto, on the admin page DTO, and on ArticlesNewestPageRequestDto is a plain Guid marked [Required]. A non-nullable Guid always has a value, because an omitted one becomes Guid.Empty, so RequiredAttribute never fires. GetPageAsync and GetPageNewestAsync then pass that empty id into QueryArticles as if it were real. I could check for Guid.Empty in each service, but that spreads the rule around and leaves the attribute meaningless. Making the property Guid? lets the existing [Required] attribute do its job.

With the property nullable, QueryArticles in both app services needs ChannelId.Value. If validation is somehow bypassed, .Value throws InvalidOperationException instead of running a query. In the admin path the policy check still runs first. For both test classes, each test builds a default request for every list it covers and asserts two things for each: Validator.TryValidateObject returns false, and calling the service throws InvalidOperationException.